The Pet class checks key item and charm ownership against bare literals: key item 3, and a status value of 1 meaning bought. Readers must guess what those numbers mean, and a renumbered item or status would break silently. The checks should read by name, in line with the named key items and statuses used across the codebase, with behaviour unchanged.

Right now the Pet sets allowPlayerUse when GetKeyItemStatus(3) equals 1. In two places it also adds charm modifiers only when a PetCharmDef's GetStatus() equals 1. The first adds effectTimeModifier. The second is the value lookup by valueIndex. The nearby comment even has to explain that "key item 3 has status 1". The project already has E.KeyItems and E.ItemStatus, and other call sites are being moved onto them: EpicShop, WalletCapacity, and the Bought status in the key item and spell code. So I'll use E.KeyItems.CaveOfTrial_Pet and (int)E.ItemStatus.Bought here too.

Behaviour has to stay identical. That holds only if CaveOfTrial_Pet casts to 3 and Bought casts to 1. I need to confirm those enum values before relying on it. The comparison stays an exact equality, so any status other than Bought still doesn't count. A test should confirm that pet player-use and charm modifiers switch on for the bought status and stay off for locked or other statuses.